The tiled model-display component works, but parts of its code are hard to follow. The cached render texture for the tile grid has a meaningless name, the counter that places each drawn model into the grid also has an opaque name, and the grid-size calculation casts a value to int when it already is one. Anyone maintaining the mesh-building or texture-caching code has to stop and work out what these things mean. I want these spots to read clearly, with no change in behaviour: same layout, same texture reuse and release, same mesh output.

The component keeps one temporary RenderTexture for the whole tile grid in a private field called `tempTex3`. The acquire routine fetches it with `RenderTexture.GetTemporary(width, height, 24)` when it is null. When the size no longer matches `gridSize`, it calls `ReleaseTempTexture` and fetches a new one. `ReleaseTempTexture` hands it back and sets the field to null. Nothing about "temp" or "3" says what the texture is for. It is the grid texture, so I'll call it `gridTex`. The field has no `SerializeField` attribute and is private, so renaming it should not affect any saved scene or prefab data. I should still search the project for reflection or string references to the old name, because I can't rule them out without looking.

In the mesh-filling loop, `cnt2` counts only the entries that actually get drawn. Entries whose display image is null, whose GameObject is null, or which are inactive are skipped before the counter moves. That counter does three jobs. It gives the tile column (`% tileX`) and row (`/ tileX`), it gives the vertex offset passed to `FillMesh` (`* 4`), and afterwards it marks where the loop starts that zeroes the leftover `posCahce` entries. `drawnCount` states that meaning directly. It also makes clear why the tail-clearing loop starts where it does: slots for skipped objects have to be blanked, not left holding stale quads. I won't touch the misspelled cache names (`uvCahce`, `posCahce`, `colorCahce`) here. They are used more widely, and mixing that rename in would make this pass harder to check.

The `tileX` assignment wraps `Mathf.CeilToInt` in an `(int)` cast. `CeilToInt` already returns an int, so the cast does nothing, and the next line for `tileY` is written without one. Dropping it makes the two lines match. The arithmetic stays the same, including the documented case where 5 models give a 3 by 2 grid. That the serialized `tileX`/`tileY` get overwritten on every update also stays as it is.

I considered bigger restructurings that the code invites, such as pulling the texture cache into a small helper type or rewriting the mesh loop. They would change more surface area than this goal needs, and they would make it harder to confirm nothing changed. Plain renames keep the review trivial. Every reference to the old names has to change together: the field declaration, the null check, the size comparison, both `GetTemporary` assignments, the return, and all three lines inside `ReleaseTempTexture`. For the counter, that means its declaration, the column and row math, the `FillMesh` offset, the increment, and the tail loop's start index.

A test should pin down behaviour that must not move. Grid dimensions for a few counts, for example 5 giving 3 by 2. Inactive or null entries must not take up a tile, and their vertex slots must be zeroed. The same texture instance must be returned while the size is unchanged, and a new one acquired when it changes. After release, the field must be null.